When the main menu scene unloads after a game starts, its Menu component stays registered with MenuEventHandler. The static listener table keeps delegates that point at destroyed Menu objects, so later menu events can reach dead components. The menu should stop listening once its scene goes away.

Menu subscribes to MenuEventHandler in Awake with RegisterListener(eventKey, onMenuEvent). It does this directly rather than through MenuEventReceiver, and it never unsubscribes; the comment in Awake even says so. MenuEventHandler keeps its listeners in a static m_listeners dictionary, so the entry outlives the scene. When the main menu unloads and the worldmap and GameUI scenes load, the Menu is destroyed but its delegate remains. A later event would then call onMenuEvent on a destroyed object. The simplest fix is an OnDestroy that calls UnregisterListener with the same key and method, paired with the Awake registration. I will also update the Awake comment. Moving Menu onto MenuEventReceiver is another option, but it is a bigger change than this leak needs.

The existing MainMenuTests flow already calls SetOut and checks the loaded scenes. After that point, I'll read m_listeners by reflection. Every value is a List<Action<string>>, so I can flatten them and assert that no delegate's Target is a Menu that Unity reports as destroyed (m == null).